The mission row component is hard to read and review. The method that fills in a row uses throwaway local names (`num`, `num2`, `num3`, `_b`) that say nothing about what they hold: the player's progress toward the mission target, the number of map levels, the total star count, and the action button for the row. The claim handler computes a mission day it never uses and routes two constant visibility settings through a flag. I want this cleaned up so the code reads clearly, with no change at all to what players see or to what gets saved.

The row setup method switches on `itemData.type` and, for each mission kind, works out one integer and picks one button. For "guanka" it scans levels from 1 up to the map's level count while they are unlocked, then drops one if the top level has no stars. For "xingxing" it sums the saved `StarsCount` of every level. The daily kinds read a counter from `braleTecDayMissonData` using the 1-based day minus one. After the switch, that integer feeds the "x/y" label and the fill amount, and if it meets `itemData.num` the chosen button is hidden and the claim state is shown. All of this hinges on locals called `num` and `_b`, with `num2` and `num3` inside the cases, so a reader has to trace every branch to learn what they mean.

The names are the whole problem. `num` sits right beside `itemData.num`, the target, so the line comparing them reads like comparing a number with a number instead of progress with goal. I'll rename `num` to `progress`, `_b` to `actionButton`, `num2` to `levelCount` in both cases that use it, and `num3` to `starCount`. Each case is its own braced block, so reusing `levelCount` in two cases causes no clash, just as `num2` didn't before.

I'm keeping the structure as it is. The switch cases repeat the same "read a value, show a button, set a sprite" shape, and I could fold them into a lookup table. But that would change how the sprite paths and buttons are tied together and turn a rename into a redesign that needs a real check against every mission kind. Renaming alone leaves every branch line-for-line the same in meaning, so it is easy to review. The null check followed by the Unity bool check on the button also stays. Its comment explains why both checks are there.

In `toReceive`, `nowDay` is set from `braleTecData.getMissonDay()` and then never read. The local `b` is always true and only drives `btnStop` on and `btnGetMisson` off. I'll drop `nowDay` and pass true and false directly. The one risk is the removed call. If `getMissonDay` has side effects, such as rolling the day over or writing prefs, dropping it would change behavior. It probably just reads a value, but I still need to look at its body before removing it. The other calls (`ShowCommonNews`, `addMissonSpeed`, `MissonCompelet`) keep their order.

Nothing outside this class should need to change. Every renamed variable is a method local, so no serialized field, prefab reference or other caller depends on those names. The comments describing the star adjustment, the 1-based day and the claim display still apply under the new names, so they stay.

A test should confirm behavior is unchanged. For each mission type, given fixed level, star and daily-counter data, it should check the label text, the fill amount, which button is active, and whether the button is hidden once progress reaches `itemData.num`. The "guanka" case should include a top unlocked level with and without stars. For `toReceive`, it should check that `btnStop` ends up active, `btnGetMisson` inactive, and that the speed and completion calls still happen with the same day and order.